The exposure-state checks in iAG compare exposureStatus against bare integers such as 0, -1, -2, 3, 4 and 5. Readers have to guess what each value means, and a typo would go unnoticed. The exposure states should be referred to by meaningful names everywhere, without changing any behaviour.

In this file, the guide-accuracy warning fires when the guide distance exceeds the threshold, and only while exposureStatus equals 3 if isWarnGuideWidthInExposing is set. The power-suspend handler clicks buttonExposure unless the status is 0, -2 or -1. Elsewhere the exposure button handler toggles between -2 and -1 on user suspend. The status-change switch treats 3 as exposing, moves 4 to 5 after saving the graph, and resets -1 to 0. None of that is explained at the point of use.

I am replacing each literal with a named constant that matches its role: STATUS_EXPOSURE_EXPOSING for 3, STATUS_EXPOSURE_IDLE for 0, STATUS_EXPOSURE_SUSPEND for -1, STATUS_EXPOSURE_SUSPEND2 for -2, and the AFTER_EXPOSURE pair for 4 and 5. I am not introducing an enum, because exposureStatus is probably an int shared across files and possibly plugins, and an enum would force wider type changes. The constants must carry exactly the old values, so every comparison keeps the same outcome. A test should confirm that suspend still interrupts an active exposure but not an idle or suspended one, and that warnings still fire only while exposing when isWarnGuideWidthInExposing is set. Any remaining bare literals in other files still need a look.